The online check pings one address picked at random from a fixed list of public DNS servers baked into the code. Where those hosts are blocked or unwanted, nobody can change them without rebuilding. The hosts to ping should come from the application's settings instead.

Right now the online check builds a hard-coded array of four public DNS addresses. It picks one with Random and sends a single Ping, and only a Success reply counts as online. Any exception counts as offline. On a network that blocks ICMP to those addresses, the app always reports offline, and there is no way to point it elsewhere. I'll add a string setting, PingHosts, holding a comma-separated list, and split it at the call site. That keeps the random pick and the rest of the logic unchanged.

A single comma-separated string is simpler than a StringCollection in the settings designer, and easy to edit in the config file. The settings class needs the new property, probably defaulting to the same four addresses. Splitting on ',' does not trim spaces, so entries with spaces or empty entries would produce bad hosts. The existing catch turns that into offline, not a crash. The doc comment needs updating. A test should check that the ping target comes from the setting.